The equivalent nodal force and moment getters in the element load classes each store the load vector lookup in a throwaway local (`value` or `result`) and then return it on the next line. This clutter repeats across many load types and makes small methods harder to scan. I want these getters simplified so each returns its value directly, with no change in behaviour.

In this load class, GetEquivalentStartForce and GetEquivalentEndForce find the ZDisplacement degree of freedom at the element's start or end node with First, and read the LoadVector entry for it. GetEquivalentStartMoment and GetEquivalentEndMoment do the same for YRotation. Before that lookup, the moment getters check Element.LocalDegreesOfFreedom with FirstOrDefault and return 0 when the matching rotation is released. Every method puts the indexer result into a local and returns it on the next line, which adds nothing. I will return LoadVector[dof] directly. The released-rotation checks and the First calls stay as they are. First still throws when the DOF is missing, as the comment says, and that comment stays.

The same pattern appears in the sibling load classes, so I am applying the same cleanup there for consistency. That covers the YDisplacement/ZRotation variant, the partikular shear getters that return the negated start entry, and the DistributedMoment helpers that wrap principal-axis conversions or the linear interpolation. A few more files probably need it too, and I still need to check them. Nothing here changes behaviour. Existing tests on equivalent forces and moments, including the released-end case returning 0, should pass unchanged, and no new test is needed beyond confirming they still do.